The touch stick and brake button track a touch by its position in Input.touches, not by its finger. So when another finger lifts, the array shifts and they lose their touch or follow the wrong finger. The tests can't show this: their helper fakes only a single touch, and stepping skips the command runner's per-frame touch bookkeeping. Tests need to drive several fingers through their real lifecycle so the bug shows up and stays fixed.

Right now G.Touch overwrites Input.touches with a one-element array that always has fingerId 0. G.Step calls Application.Step directly in a loop. Because of that, an Ended touch stays in the array until a test clears it by hand, and a Began touch never becomes Stationary. TouchInput and BrakeButton store the array index in inputTouchID and check it against Input.touchCount. With two fingers down, lifting the first makes the stick's index point past the end of the array or at a different finger. I'll store the fingerId instead and look it up with FindIndex each frame.

For the tests to see this, I'll route G.Touch and G.Step through Commands.Run, using the "touch" command with a finger argument and the "step" command. The command runner probably merges touches by finger. Its step loop drops Ended touches after the frame. I'll also make it turn Began into Stationary, so a held finger doesn't keep grabbing again. I'll format the coordinates invariantly so decimals parse the same in every locale. The manual resets of Input.touches then go away. The stick test should press a decoy finger 1 first and the stick finger 2 second, then lift finger 1 and assert that inputRawTouchStick still reads (0.5, 0). The brake test should check that the scale stays at 2 after the decoy lifts.